The factory tests never check the barracks' info view while troops are training. It should list the training queue in six slots, showing each troop's count and time, and its close button should shut it. Without a test, a regression here would go unnoticed.

The existing factory tests open the barracks and queue troops through helpers like OpenBarracks and Queue, and they check server state and the labels on the make panel. Nothing checks what the player sees after queuing, when they reopen the barracks and open Info. That view is the TroopLookOnUI panel, and it is untested.

I'll add one Fact that reuses OpenBarracks and Queue: three Fighters at index 0 and one Frigate at index 2. It then confirms, lets time run, clicks TroopFactory1 and LookUpBtn, and waits for TroopLookOnUI. From the dump of uiMakePanel I'll count the uiMakeTemplete(Clone) entries, which should be exactly six slots, empty ones included. I'll match the Fighter name with x3, and the Frigate with x1 and a time of 00:00:20. The Frigate waits behind the Fighters, so its full time should still be showing. Last, I'll click CloseBtn and wait for the panel to go away. Matching exact text with newline indentation is brittle, but it pins the layout. No other code needs to change.